The editor leaks GDI resources. It makes a new Pen on every redraw of the selection and paste-preview rectangles and never frees it. When a copy replaces the slot in the copy list, the old preview bitmap is left behind undisposed. A long editing session keeps piling up handles. Drawing should free what it creates, and replacing a clipboard copy should release the bitmap it drops.

In this select/copy tool, Render builds a fresh Pen for the red selection outline or the purple paste outline every time it is called. Nothing disposes it, so each frame hands a GDI handle to the finalizer. I want to wrap each pen in a using block around its single DrawRectangle call. Caching one pen in a field would also work, but it would give the tool a lifetime to manage, and pens this cheap are simpler scoped to the draw. Other tools that build pens the same way should get the same treatment.

On copy, the code overwrites copyList at index clipboard, which is hardwired to 0, so the previous entry's bmp becomes unreachable. Before overwriting I need to dispose that bitmap. The risk is that pasteCopy might still point at the same object and later draw a disposed image. Copying is only offered outside paste mode, so no live paste should be showing that old preview. I'll note that in a comment. It is worth a test: copy twice, then paste, and check that the preview draws the new selection without throwing.